When a player who has finished chapter one starts the first level of chapter two, the battle begins with no story. That level should open with its story dialogue, two lines the player clicks through, before control passes to normal battle with the skill list showing. Without it the chapter transition has no narrative.

Today the battle scene builds its prefabs from the fixed Panels list in BattleScene. That list covers the HUD, battler, action, skill list, auto-battlers, and success and failure panels, but not UIPanelDialog. So no dialog panel can show once a fight starts. I will add UIPanelDialog to that list so the battle scene gives it a component the same way it does the others. The level's story text and the trigger that shows it before the first turn are set up elsewhere, and I still need to check how that trigger is wired.

For the test, I seed a player whose chapter-one scores are set and whose first guide is marked done, so the tutorial guide stays out of the way. I log in and check that the first gate on the map is level 7. I then start the fight and wait for the dialog to become active. The test clicks through "Chapter 2: the drones hold the bridge." and "Break through to the other side!" in order. It checks that the dialog hides and the skill list then shows, which proves the story comes before play and actually closes.